The coaching HUD code has two readability problems. The field that remembers which GUI control owns the current window drag is named `_nativeControl`, which does not say what it holds, especially next to `_buttonControl`. The layout-key loop also copies each protected area into a second local for no reason. I want both cleaned up so the input and layout code is easier to follow, with no change in behavior.

The field `_nativeControl` is set in only one place: when a mouse-down lands on the drag handle, `_dragging` becomes true and the field stores the control id that is then made `GUIUtility.hotControl`. `ReleaseInput` then reads it to decide whether to clear hotControl, and resets it to zero along with `_buttonControl`. So the field records the drag's control id and nothing else. Naming it `_dragControl` matches that role and puts it beside `_buttonControl` as a clear pair. I am renaming rather than merging the two fields, because a drag and a button press can each hold hot control, and `ReleaseInput` checks each one separately.

In the layout-key computation, the loop over `protectedAreas` binds `raw` and then copies it straight into `area`. `HudArea` is probably a value type, but the copy is never mutated, so binding the loop variable directly as `area` gives the same hash. The key computation itself stays as it is: the same multiply-by-397 and XOR over Left, Top, Right and so on.

The field is private static, so every use should be in this one class. I still need to check that no other reference to `_nativeControl` remains, for example through reflection or in another method. There is no new behavior to pin down. The existing drag tests are the check: starting a drag, releasing input, and ending with hotControl cleared and `_dragging` false. A layout-key test can confirm that the same protected areas still produce the same key.